The MIDI and audio port wiring view decides whether to add loopback entries to its output lists by asking whether the session supports loopback. It ignores the user's choice to show or hide loopback ports. Someone who hides loopback ports elsewhere still sees prefixed loopback inputs in the output source and target lists here, so the view disagrees with the rest of the app. The output lists should include loopback-enabled inputs only while loopback ports are set to be shown. They should also read ports through the same host accessors the rest of the app uses.

Right now `MidiPortProvider` gets its session from `AppHost.GetSession()` and builds its name lists from `GetMidiInputs`, `GetMidiOutputs`, `GetAudioInputs` and `GetAudioOutputs`. For the input direction it returns enabled inputs only. For the output direction, both `GetSourceNames` and `GetTargetNames` check `IsLoopbackSupported()`. When that is true, they append every enabled input with `EnableLoopback` set, prefixed with the fixed string from `StringDecoder.GetString(1410069721)`, after the enabled outputs. The problem is that this condition is a capability check, not the user's display preference. Loopback entries therefore appear whenever the backend can loop back, even if the user has turned loopback ports off.

I plan to switch the condition to `GetShowLoopbackPorts()` on the host instance. I'll also move the provider onto `AppHost.GetInstance()` and the `Get...Ports` accessors, so it reads the same data the rest of the app uses. I considered keeping `IsLoopbackSupported()` and AND-ing it with the preference. That would only be redundant if the preference can never be on without support, and I still need to check whether that holds. I'll keep the enabled and `EnableLoopback` filters, the prefix, and the ordering (outputs first, then loopback inputs) exactly as they are. The only change is which flag gates the concatenation. The comments in both methods should say "while loopback ports are shown" instead of referring to support. The condition calls the host directly rather than going through `this.session`. I'll keep it that way so it reads the current setting each time the list is built.

Positions are stored per name under direction-specific key prefixes. Hiding loopback ports just drops the prefixed names from the lists. Showing them again should bring back their saved positions, assuming nothing else clears stored entries for names that are absent, which needs a look. The input-direction lists do not consult the setting, so they stay the same. Since nothing else in the project changes, the renamed accessors and `GetShowLoopbackPorts` must already exist with these exact signatures. I'll confirm that before building.

A test should cover both states of the setting for both name methods in output mode. With the setting off, it should get only enabled outputs. With it on, it should get enabled outputs followed by prefixed names of inputs that are both enabled and loopback-enabled. Disabled inputs and inputs with loopback off should never appear. In input mode, the lists should be the same whichever way the setting is.